The Gourmet client search/input view no longer matches the current signatures of the client registration window and the search layout helper, so it blocks the build together with other call sites. When a client is picked for delivery, or their notes are checked, the registration window must still open in "define delivery" mode with that client's data loaded for editing. The client search screen must still show the advanced-search button. The aim is to restore a working build without changing how these screens behave.

In two places this view opens `InputView.CadastrarClienteUI` with `FINALIDADE.DEFINIR_DELIVERY` for the selected client. One is the `VERIFICA_OBS_CLIENTE` branch. The other is the confirmation path taken after a search for delivery, or when the sale is a delivery. Both pass the client as `camposCPF: selCliente` with `isEditar: true`. The client search setup calls `showSearchLayout(hideBtnConsultaAvancada: false)`. Those named arguments no longer resolve, which fits the wider sweep across the solution where call sites are brought in line with renamed parameters.

I plan to pass the client through the window's `cliente:` parameter and drop `isEditar`. Before I do, I need to confirm that the constructor treats a supplied client as an edit of that record. If it doesn't, the delivery flow would open a blank or new-client form, which is a real regression. I'll call `showSearchLayout` with a positional `false`, so I must check that its first parameter is still the flag that hides the advanced-search button. A positional argument binds silently, and if the order changed I would toggle the wrong thing. I also need to import `BLL.ReceitaWs`. Probably some type this file uses now lives there, and I should check which one the compiler wants rather than import it blindly.

The surrounding logic stays as it is. That covers the notes prompt via `callInputObsParaCliente`, the credit-generation exclusion and `confirmAndCloseInput`. A test should pin down three things. Choosing an existing client for delivery opens the registration window prefilled and in edit mode. The notes check does the same. The client search layout still shows the advanced-search button.